The ads installer still hands out the old MAX manager as a fresh component, and the UA events controller is not waited on at boot. Analytics prefabs are also bound as the prefab assets themselves, not as live objects. The booted game should use the AppLovin MAX manager as its ads service, wait for UA events to be ready, and run real, injected analytics back ends.

Today the installer binds IAds to MaxAdsManager through FromNewComponentOnNewGameObject. The AppLovin installer, which holds the ad config, now binds ApplovinAdManager as a single, along with IInitializable and IDisposable, a waiter and the AdvertiseEvent signal. It notes that IAds itself is bound here. So this line should bind IAds to ApplovinAdManager AsSingle, with no new game object. That way the game's IAds and the manager that initialises the SDK are one and the same. The using moves from Raldetra.Ads to Raldetra.Ads.Applovin. When UA events are enabled, I also bind a UAEventsWaiter by its interfaces AsCached. Boot can then wait on it, much as Firebase and AppLovin now register their own waiters.

The analytics loop binds each prefab through FromInstance. That hands out the asset itself, so it is never instantiated or injected. FromComponentInNewPrefab creates the object and injects it, and NonLazy builds it at boot. The simulator installer still has to Rebind IAds when GAME_ADS=simulator. Tests should check that the resolved IAds is the ApplovinAdManager, that the waiter completes, and that revenue signals fire.